The regression test for signing a numbered item while an earlier run's wrapped file is still in the destination folder plants that stale file under the item's original name. Compression can give the item a numbered name, so the test probably never creates the collision it describes. It should plant the stale file where signing will actually write.

Right now the test builds the stale file's path from Path.GetFileName(numerato.nomeOriginale), changes the extension to ".zip.b7c", and writes "vecchio" into CartellaDestinazione. The comment in the test says the numbered item is the one that gets signed. The signing code names its output after fi.nomeCompleto, the file that compression wrote, and that file can carry a numbered name. So the planted file probably sits next to the real target instead of on top of it, and the test can pass without ever hitting a leftover file with the same name.

I'll build the stale file from numerato.nome with the same extension change, so it matches the name the wrapped output should get. Nothing else in the test needs to change. The assertions still read numerato.nomeCompleto and expect firmaDaSmartCard to succeed, which pins down that a same-named leftover does not block signing. In production I'll also delete the unused sourceFileName local and the redundant 4096 check that follows Math.Min.